The controller assignment wizard's view model can hang or misbehave under concurrency. Waiting for a node to show a new name or IP address blocks forever if the node never reports the change, which freezes the caller with no way out. The lazily created discovery server can be created twice when the background start and a UI call reach it at the same time. Stopping the blink on nodes can race with clearing the list of blinking nodes. The wait should give up after a bounded time and report failure, only one server should ever exist, and stopping blinks should leave the list consistent.

Today the view model builds vallaraNetworkDiscoveryServer as a Lazy with isThreadSafe false, both in the constructor and where discovery is reset after Shutdown. The comments say the server starts in the background while UI code can also read Value. With a non-thread-safe Lazy, two first reads can each run the factory and leave two servers, one of them never shut down. Passing true in both places makes first access create exactly one instance. The reset path needs the same flag, or the bug comes back after the first restart.

In the blink-stop loop, each matching node gets sendBlinkMessage wrapped in Task.Factory.StartNew, and right after the loop blinkingNodes.Clear runs. sendBlinkMessage probably touches blinkingNodes, so on a pool thread that change can land after the Clear, or run at the same moment as it, and leave stale entries. I'll call sendBlinkMessage directly on the current thread and discard the returned task. That keeps it fire-and-forget, since nothing awaits the sends, but the part that runs before its first await finishes before Clear. I'm not adding a lock, because calling it on this thread already orders the two.

WaitForChanges arms a timer through CheckForChanges and then calls WaitOne on changesHaveChanged with no timeout. Set only happens after hasChanged becomes true, so if the node never shows the requested values, the thread blocks forever. I'll wait at most 30000 ms. hasChanged stays false on a timeout, so the existing branch already returns false. After stopping waitTimer, I'll dispose it and the ManualResetEvent, since both are created on every call. One thing still needs a look: a tick that is already running when Stop is called might reach Set after the event is disposed. I need to check how the tick handler guards against that.

The test should call WaitForChanges with an address that can never match, such as "192.0.2.x", on a background task. It should assert that the task finishes within a margin above 30 s and that the result is false. That pins both the bound and the return value.